The field tests check the hearts and whistle by reading each sprite's `activeSelf` directly. That says nothing about what the player actually sees, and the present box is never checked at all. I want the screen dump to report which of these signs are visible, so the tests can assert on it.

Right now the loved-scene test asserts `Field.Fsm.animalMng.heart_present.gameObject.activeSelf`. That flag can be true while the heart is actually invisible: a parent may be inactive, the scale may be zero, or the alpha may be faded out. The present-event test just waits 15 seconds and then taps, so it never confirms the box appeared. The host's screen dump already prints points and items. I'll add an "also shown:" line there covering whistle, hearts and present box. Each sign counts only when it is active in the hierarchy, has non-zero scale, and has a sprite renderer with visible alpha. When none qualify, the line reads "none".

With that line in place, these tests assert through `p.Show()` or a "show" step, the same way they already read labels. The ad test with the whistle needs the same switch. The present box is looked up through `Target("present")`, which may return null, so the filter has to tolerate a missing object. The tests should pin that hearts show right after the Loved scene starts, and that the present box shows after the 15-second wait, before it is tapped.